After backing out of the shop to the main menu, the Tap To Play element stays invisible. The main menu fades it out when it leaves but never fades it back in when it is shown again. Returning to the main menu should bring Tap To Play back at full opacity.

MenuMain2's AnimatedShow resets transforms and then tweens SettingsObject, TapToPlayObject and PaintSplatObject back to their original positions. It does nothing about alpha. The leaving animation fades TapToPlayObject out, so when the menu comes back, the sprite slides into place while still transparent. Restoring only positions is not enough. I'll start a TweenAlpha.Begin on TapToPlayObject to 1 over .4f, the same duration as the position tweens, so the fade-in runs alongside the slide. I'm not just setting alpha directly because the exit fades, and the return should mirror that. Whether the other objects are also faded on exit still needs a look.

For the test, I'll extend the existing escape-navigation test. It adds a tk2dSprite to TapToPlayObject and walks Shop, then FreeCoinGems, then Escape back to the main menu. After the one-second wait, it asserts the sprite's alpha is exactly 1f. Because the wait is longer than the .4f tween, the tween should have finished by then.